On the online match table the camera does not frame the play area as it does on the virtual-opponent table, although both use the same bed with the cue slider at its right. The online table should get the same framing, so the bed and slider are fully visible and presses land where the table shows them.

After a match, the level-up dialog cannot appear while the game-over frame is hidden, because the scene puts it inside that frame. It should sit at the top level of the scene, together with its title text, so it can show on its own.

Right now the camera tables have an entry for "GamePlayVirUserComputerScene", with size 11 and position (1.25, 0, -10), but none for "GamePlayScene". The online table therefore probably falls back to the default camera. The comment gives the bed as x -4.1..6.6 and y -10.7..10.7. A size of 11 covers that height with a small margin, and 1.25 is the centre of that x range. The online table uses the same bed and slider, so I set both scenes from one assignment instead of repeating the numbers. That way the two tables cannot drift apart. Any test that drives the power stick by screen coordinates has to move with the new framing. The match tests' shot drag needs a look so it still grabs the stick after the camera moves.

The dialog problem comes from how the scene list places objects. An object named by a script ends up inside that script's frame. "sDialogLevelup" sits next to the GameOver entry, so it is probably wired under FrameGameOver and hidden whenever that frame is hidden. The existing forms ("Script@Frame", "@name", "field=Object", "Class.field=...") cover a script's own frame, a bare object, and field renaming. None of them says "keep this at the root even though a script refers to it". I could rename or re-wire the field so no frame claims the object, but the script still looks it up under that name. So I am adding a small marker: a leading "^" puts the object at the top of the scene, and "^Object/Child" also creates a named child inside it.

I am documenting the new form in the header comment next to the others. The entry goes right after "GameOver@FrameGameOver" as "^sDialogLevelup/tvtitledialoglevelup", so the title text the dialog fills in exists. The code that reads these entries has to handle the caret. It must split on "/" only when a child is given and accept a bare "^Object" with no child. It also has to make sure a later script that names the object does not move it back into its own frame.

Tests should pin a full online match at Toronto reaching the result screen with the new shot coordinates. They should also check that the level-up dialog and its title can show while the game-over frame is hidden.